Under TSL rules the opener alternates each set. When it is the opponent's turn to open, the set does not start at the beginning of the opponent's turn, so part of that opening turn is probably skipped (likely the opponent's first draw). Sets the opponent opens should start exactly like any other opponent turn.

In state 0 of the session's state machine, I work out whether the player opens the set. That is always the case without TSL rules. Under TSL rules it alternates through _playerOpensNext. I then set SetOpener and jump to state 1 for the player or state 7 for the opponent. The player path enters at the start of its turn. The opponent path enters at 7, which I believe is one step past where the opponent's turn begins. State 6 looks like the opponent's turn entry, probably the step that deals the opponent a card. Entering at 7 would skip it.

The fix is to send the opponent opener to state 6, matching how the player opener enters at 1. I don't add a special draw step inside case 0, because state 6 already does what the opponent's turn needs. The tutorial popup and the return value stay as they are. Outside TSL rules the player always opens, so that path never reaches this branch. A test should run a TSL match into the second set, where the opponent opens. It should check that the opponent receives its opening card before it acts. It should also check that the player-opened sets are unchanged.